Iterating over the values of the ETyp enum in the payment-method code forces the result of Obj.GetEnumFields through an explicit object[] cast. That cast is noise, and it ties callers to a particular return type. The loops should iterate the helper's result directly and behave exactly as before.

Two places loop over every ETyp value by casting Obj.GetEnumFields(typeof(ETyp)) to object[] and then letting foreach unbox each element to ETyp. One is the getter that matches eTyp.ToString() against Nazev and falls back to (ETyp)(-1). The other is GenerateAll, which looks up or creates a HotelZpusobPlatby for each type. The cast exists only because of how GetEnumFields is typed. Since that helper is being adjusted elsewhere, probably to return an enumerable of the enum values, the cast is unnecessary. It could also break if the helper no longer returns an array. I'm dropping the cast at both call sites and keeping the foreach element type as ETyp so that each element is still converted to ETyp.

I still need to check the new signature of GetEnumFields, and whether other callers elsewhere cast it the same way and need the same cleanup. A test should confirm two things. First, looking up by a valid Nazev returns the matching ETyp, and an unknown name yields -1. Second, GenerateAll still visits every enum member.